The credential-test method in the DB2 iSeries execution area, and the helper that builds the runtime configuration, assign freshly built objects to a local variable only to return it on the next line. This is noise that makes the code harder to read. It should return the objects directly, with no change in behaviour.

Right now the credential test opens and closes the connection. On success it builds a TestCredentialsResponse with Success true, the request's CorrelationId and TestResultType.Success. It stores that in a local called response and then returns it. The catch block does the same thing with Success false, TestResultType.Failure and the exception's Message. GetRuntimeConfiguration follows the same pattern: it fills User, Password and FlowUserId from the request into a local and then returns the local. None of these locals are read or changed in between, so they add nothing.

I'll return each object initializer directly and keep every property assignment exactly as it is. I'm not changing anything else, such as merging the two branches or reworking the try/catch, because the goal is purely cosmetic. Because behaviour stays the same, the existing tests should still pass unchanged. Any test should check that the success and failure responses carry the same fields as before, including the CorrelationId and the exception message.